The notification reward amounts and delays are hard-coded as raw numbers in the notification manager, and each reward appears twice: once where the local notifications are scheduled and once where a returning player's notification is resolved into coins. If someone tunes one place and forgets the other, the scheduled notification promises one amount while the player receives another. The values should be defined once, in a shared place that tuning already uses, so the scheduled rewards and the granted rewards cannot drift apart. The callback's parameter name should also say what it actually carries.

Right now RegisterNotification schedules five notifications through SetNotification, each with a literal delay in seconds (86400, 259200, 604800, 1209600, 2592000) and a literal reward (300, 1000, 4000, 10000, 20000). When a notification comes back, HandleNotificationEvent takes a string, splits it on ':', parses the first part as an int id, uses the second part as the notification name, and switches on that name to set coinToGive to the same literals again, with -1 as the default. Because the rewards are written twice, the two sets can silently diverge.

I am replacing every literal with a named value on the existing Constants class: a reward and a delay for each of the one-day, three-day, one-week, two-week and one-month notifications. I put them on Constants rather than private consts inside NotificationManager because that is probably where other game-tuning values already live. Those members are not yet part of Constants, so I need to add them as ints, since SetNotification takes int delay and int rewardAmount, and give them exactly the current values so behaviour does not change. The string ids such as "NotificationOneDay" stay inline, because the switch matches on them and they are part of the payload format, not tuning values. I also rename the parameter obj to extraData so the split-on-colon parsing reads as handling the notification's extra payload. The parsing itself, including int.Parse on results[0] and the null check, stays as it is.

A test should check that for each notification id, the reward passed to SetNotification equals the coinToGive that HandleNotificationEvent resolves for that id. It should also check that an unknown id still results in -1, and that the delays still equal the previous second counts.